This in-app purchase controller still depends on the Boo and UnityScript runtime libraries for ordinary string concatenation and string length checks. Those assemblies are a leftover that we want out of the project, and as long as this class references them it cannot be built without them. The class should compile as plain C# with no Boo or UnityScript references. Its behaviour must stay the same: the countdown text, log messages, and especially the PlayerPrefs/SPlayerPrefs keys used to record purchases and unlocked characters, so existing saved data keeps matching.

Right now the class imports Boo.Lang.Runtime and builds nearly every string through RuntimeServices.op_Addition, often nested three or four deep, as in the countdown formatter that returns hours, minutes and seconds joined by colons. In IniInApp it also calls UnityScript.Lang.Extensions.get_length to test whether AndroidReferenceId and InAppRefrence are longer than 2 characters. None of this needs a dynamic runtime. These are string-plus-string, string-plus-int and string-plus-enum concatenations, and C#'s own + operator and string.Length handle them. The Boo import, the op_Addition calls and the get_length calls are what tie this file to those assemblies.

So I'll swap each op_Addition chain for a flat + expression, drop the using, and use .Length directly. I could write a small local helper that mimics op_Addition and keep the call sites as they are. That would still leave the awkward nesting, and it gives no benefit over the language operator. String.Concat or interpolation would also work, but plain + is the closest one-to-one translation and keeps each line easy to compare against what it replaces. In the timer function, op_Addition(string.Empty, x.ToString()) reduces to x.ToString(), because prepending an empty string changes nothing. The "0" padding logic stays as it is.

For edge cases, the + operator in C# treats a null string operand as empty and calls ToString on ints and enums. So messages like "Trying to find inapp with value: " + trgValue + " type : " + trgType should print the number and the enum name. I believe that matches what op_Addition produced, but it's worth a quick glance at a log line to confirm the enum renders by name. The .Length checks are the one spot where behaviour could differ. If AndroidReferenceId or InAppRefrence is ever null, .Length throws. I need to check whether get_length tolerated null; probably it didn't, but if the serialized data can leave these fields null I'll want to know before relying on .Length.

The part that really must not drift is the preference keys. The "r_" + SKU and "r_" + ReferenceId keys, and the "Char_" + Name and "Char_" + IOSName keys, decide whether a startup offer was already redeemed and whether a character is unlocked. The new expressions build exactly the same strings, so players' stored state stays valid. The "5" + " " + localized text for the gift popup likewise produces the same result.

Beyond this file, other scripts probably use RuntimeServices or UnityScript.Lang.Extensions in the same way. They need the same treatment before the Boo and UnityScript assembly references can actually be removed from the project. Removing the reference while any caller remains would break the build, so I'll search the whole project for those namespaces first.

For testing, I'd pin down the countdown formatter. For a span of, say, 5 hours 3 minutes 7 seconds it should yield "05:03:07", and hours above 9 should get no leading zero. I'd also assert the exact key strings written for a consumed startup entry and a character unlock, so any accidental change to key construction shows up immediately. A build with the Boo reference removed confirms the dependency is really gone from this class.